The resume-from-pause test only checks that the "PausePOU" animation was requested. It does not check whether the pause menu actually goes away and the game buttons come back. The test should assert the visible outcome, since a menu stuck on screen after resuming would break play.

Right now, after pressing GameMangaer.Pause a second time and waiting a second, the test asserts three things: neither Paused nor StopEngine is set, the last clip PauseMenu played is "PausePOU", and distance has increased. Checking the clip name only proves that something asked for the close animation. It says nothing about whether the menu was hidden. The scene setup is getting a "PausePOU" clip with a 0.3 s length and a callback that deactivates the menu once t reaches 0.3. So the one-second wait is long enough to observe the real result.

I'll swap the animation-name check for state checks. PauseMenu.activeSelf must be false alongside the pause flags, and GameButtons.activeSelf must be true together with the distance increase. That pins down the behaviour the player actually sees rather than an implementation detail. Whether GameButtons really gets reactivated on resume, and how the mocked Animation drives that callback, still needs a look in the game and host code.